The test suite has several copies of the same helpers. Square outlines, context-menu clicking, and giving inputs values as a wire would are each written more than once in different test classes, and the copies have drifted apart. In the FDM generator tests, the optional inputs of the options components are added by reflecting into private members rather than through the context menu a user clicks. That ties the tests to internals and skips the real user path. I want one shared set of helpers that every test class uses the same way.

In the FDM generators test class, most tests already get Solve and Out from a shared place. Square outlines still come from CoreTests.Square, though, so this class depends on another test class's members. The options test also has its own private WithInputs<T> helper, constrained to AutoValueListInput. It reads the non-public AllParameters property, then calls AddRemoveParameter on the base type through reflection, once for each named template. That works only while those private names and that class layout stay the same. It also skips the menu code that users actually click, so a broken menu entry would go unnoticed while the test still passes.

The pipeline tests already add inputs the user's way: a Menu helper builds a context menu, fills it from the component, and clicks the item with the matching text. RootTests has its own similar Click helper. Both are being folded into one internal Menu in RootTests. That Menu serializes menu building behind a lock, because Mono's Windows Forms text layout is not thread-safe and xUnit runs test classes in parallel. With that shared helper available, the reflection path here is not worth keeping. I would rather drive FdmPlanarSliceOptions_Component and FdmVaseOptions_Component through Menu with "Min Layer Height Clamp", "Max Segment Length", "Divisions", "Start Point" and "Base Thickness". Because Menu returns nothing, I create each component in a local first, click its items, then pass it to Solve. Chaining the calls is no longer possible, but the test becomes clearer.

For Square, I switch the calls to the unqualified shared Square. The pipeline tests' old Square had the signature (x, y, z, size = 20). Its callers are being rewritten to pass the size third and z fourth, so only one argument order remains. In this file the calls already use that order, for example Square(0, 0, 20, 3) and Square(0, 0, 20). Only the CoreTests qualifier goes away, and the expected wall and infill lengths stay as they are. This probably relies on a using static import of the shared helpers. I still need to confirm that import exists and that nothing else in the class is named Square.

One edge case is menu order. Clicking adds inputs in menu order, and the Solve call then fills them by position. Previously WithInputs added them in the order of the names passed, so the positional values 0.0, 0.05 and 2, the point, and the thickness list could now land in different slots. The assertions check values by property, for example MinLayerHeightClamp 0.05 and MaxSegmentLength floored to 1e-6. If the order differed, those checks would fail, not pass by accident. I need to check that the new input order still matches these positions.

Once WithInputs is gone, the System.Reflection use disappears. GH_Path is no longer needed here either, so the Grasshopper.Kernel.Data using can go. Alongside this, the root tests get a single Give routine behind Solve, Set and Wire. Wire now takes any object through Param_GenericObject instead of just doubles. The extensions tests are also moving over to Solve and Out.

The options test should still pin down two things. First, inputs are read by name, not position. Second, the values are floored: JoinTolerance defaults to 0.001, Divisions 2 becomes 3, and StartPoint and BaseThicknesses come through unchanged. The walls test must still give 19.5, 18.5 and 17.5 side lengths, an infill side of 16.8, and 18 and 16 for the explicit offsets. That shows Square behaves exactly as before.